On the main menu, if opening one of the sections (Dictionary, Listening, Reading, Speaking, Grammar, Vocabulary, Writing, Series or the all-tests menu) fails because its page throws while being built or pushed, the menu stops responding. After that, every further tap is ignored until the app restarts. What is wanted is that a failed navigation simply opens nothing, and the menu accepts taps again right away. A single broken section should not lock the user out of all the others. The same kind of lock-up in the other menus should be handled the same way.

Today the main menu's navigation handler waits one millisecond and then sets `wait` to true. It then switches on `current` and awaits `Application.Current.MainPage.Navigation.PushAsync` with a freshly constructed page for each section name. For "AllTest" it builds a `MenuTest` and binds it to `new VMMenuTest(0)`. Only after the switch does it set `wait` back to false. A comment there already admits that this reset is not reached if `PushAsync` throws. An exception from a page constructor, from `VMMenuTest`'s constructor, or from the push itself skips the reset. `wait` then stays true and blocks further taps.

The fix I want guarantees the reset on every exit from the switch. I'll wrap the whole switch in a try block and catch `Exception`, leaving `wait = false` after it, so both the success path and the failure path reach it. A `finally` would also work. Catching has the added benefit of keeping the exception from escaping an async handler, where it would probably go unobserved or crash the app depending on how the method is invoked. I'll leave the catch empty apart from a comment saying a failed page opens nothing and the menu takes taps again. There is no obvious place in this code to report the error. The now-false comment about the unreached reset goes away.

Edge cases: an unknown `current` value matches no case and just clears the flag, as before. The `Task.Delay(1)` stays outside the try, ahead of the point where `wait` is set. The reset also has to happen after a successful push completes, which it still does.

The same pattern exists in the sibling menu view models. The Listening menu switches on `_Name` codes. A vocabulary menu fetches books over HTTP before navigating, and that network call can fail too. Another menu switches on numbered cases. Each sets `wait` inside `MainThread.BeginInvokeOnMainThread` and needs the same wrapping, so I'll apply it there too and check that each still clears the flag and raises `OnPropertyChanged` where it did before. A test should force a page constructor or push to throw and assert that `wait` is false afterward and that a second tap navigates normally.